The Sentence component's position and color helpers are hard to read. In ChangeY, Reset, SetAlpha and the coroutines that slide the text in, hold it, and slide it out while fading, every simple assignment is routed through chains of throwaway locals like ii, f, ss, c and ii2 before reaching the anchoredPosition or color copy. Anyone tuning the animation numbers has to trace several names to find the real value. Please tidy these methods so each assignment reads directly, while keeping positions, alpha values, timing and interrupt handling exactly as they are now.

Each of these methods uses the same Unity pattern: copy R.anchoredPosition or T.color into a local struct, change one field, and write the struct back. That is needed because the properties return copies. The problem is the extra scaffolding around it. A value such as 640, Mathf.Lerp(640.0f, x1, t), Mathf.Lerp(ox, x2, t), Mathf.Lerp(ox, -680.0f, t) or 1 - t*1.5 goes into one local, then into another, and only then into v2.x, v2.y or clr.a. None of those middle locals is used anywhere else, so they add noise and nothing more.

My plan is to keep the copy-modify-assign shape and write each computed value straight into the field, dropping the middle names. I will not collapse the code into one-liners like R.anchoredPosition = new Vector2(...). That would change how the untouched component is carried over and would spread the edit wider than it needs to go.

A few details need care. In Reset, the int 640 and int 1 currently reach float fields through implicit conversion. Plain literals convert the same way, so the values stay identical. Each Lerp is still evaluated once per loop pass, at the same point relative to the t increment. In the pass loop t is incremented before the Lerp. In the limit loop the Lerp runs first and t is incremented after the yield. That order has to stay. The alpha expression keeps the same arithmetic. Nothing else in the file needs to change. Behavior is meant to be identical, so a useful play-mode check records anchoredPosition.x and color alpha frame by frame during the slide-in, hold and interrupted slide-out, and confirms Reset leaves x at 640 and alpha at 1.